Sound playback is requested with bare numbers, such as background track 2 on the end screen and track 0 when returning to the main menu. Comments have to explain which number is which, and one caller casts a named sound value to int. Every sound should be referred to by name, so that reordering or adding sounds cannot silently play the wrong one.

Right now this screen plays background track 2 when the device is created and track 0 when the main-menu button is clicked. Each call first fetches an ISounderControl into a local variable, and the comments add "(track 2)" and "(track 0)" so readers know what the numbers mean. Other screens do the same with Play(0), Play(5), Play(8) and so on. The sound loader sizes its buffer array with a literal 12, while its comment says the indexes follow SoundeDataDefinition. The numbers only work because they match that table by hand. I want every caller to pass the named SoundeDataDefinition value, with no (int) cast and no literal. That probably means Play and PlayBackground take those values directly. A comment or a per-file constant would leave the same hand-kept mapping in place.

In this file the end-screen call becomes the end background name and the main-menu call becomes the start background name. I drop the local variable and the track numbers from the comments. The changes elsewhere are the welcome startup call, the options return, the game screen's click, link, combo, hint and finish sounds, the logic layer's shuffle sound, and the loader's array size and loop bound. The risk is a wrong mapping. For example, the combo cases 0 to 4 and the default must still resolve to 1, 8, 9, 10, 11 and 11. A test should pin each named value to the index it replaces, and check that the array-size value still equals the former 12.